The INI write helper `WriteIniString` misspells its file-path parameter as `lpFileNmae`, both in the signature and in its XML doc comment. The typo shows up in IntelliSense and generated docs and looks careless. It should read `lpFileName` everywhere, with no change in behaviour.

Today `WriteIniString` takes `lpAppName`, `lpKeyName`, `lpString` and a misspelled `lpFileNmae`. The doc comment carries the same misspelling, and the method passes that parameter straight to `NativeMethods.WritePrivateProfileString`. I'm renaming it to `lpFileName` in three places: the `<param>` tag, the signature, and the forwarding call. I'm not adding an alias or an overload. The `<param name>` has to match the real parameter name, or the compiler warns about the documentation. This is one of several naming and readability cleanups going through the project, alongside similar renames elsewhere.

The edge case is callers that use named arguments. A call such as `lpFileNmae: path` would stop compiling after the rename. I still need to search the solution for that spelling and update any hits. Positional callers are unaffected, and runtime behaviour stays the same. A test should pin down that a value written through `WriteIniString` to a temporary INI file can be read back unchanged.